Several skill tests are flaky. The heal tests pick out heal rises by dropping negative times and any rise that equals the member's regen. A regen tick can still slip through, and a real heal whose size happens to equal regen gets thrown away. The Venom Blade poison test takes the last few hits and expects their times in tight windows and all of equal size, but a stray blow landing after the step-away breaks that. The monster helper also fails in zones where no monster attacks on sight. Make these tests reliable without loosening what they check.

Today the heal checks, for the party heal skills and the priest's Heal from TabB/Skill7, filter tracked HP rises with `r.t >= 0 && r.d > 0 && r.d != r.who.regenHp`. That is a guess by size. A regen tick can land inside the window at a size that doesn't match `regenHp` exactly, and a real heal can equal `regenHp`. What really sets heal ticks apart is timing. They fall on a steady one-second beat from the cast, and each one comes a frame or so late, the way WaitForSeconds runs late. So I'd rather select rises by whether their time sits on that beat. Size then stays something the test checks, not something it uses to filter.

For that I need a small helper, `OnBeat(t, gap)`. It rounds t/gap to the nearest beat index k and accepts an offset from k·gap that is above −0.05 and below 0.05 + 0.04·k. The upper bound grows with k because the late frames pile up over successive waits. The small negative slack covers a tick recorded just before the exact mark. Beat 0 is allowed on purpose, since a first tick at the cast itself should count. The heal filters then become `r.d > 0 && OnBeat(r.t, 1)`, and the existing count and range asserts stay the same.

The Venom Blade test has the same weakness in a worse form. It takes `TakeLast(e.count)` of the hits and asserts each one's time in a window tied to its index, and it requires every value to be equal. If a plain blow lands after `StepAway` between or after the poison ticks, the index alignment shifts and everything fails. Instead I'll keep all the hits and keep only those past 0.5 s that fall on the beat of `e.duTime / e.count`. The 0.5 s cut-off skips the early strikes, though I should check it is below the first tick time for this skill's data. From those I group by hp, take the largest group as the tick, and assert it has exactly `e.count` members with its value in `lo..hi`. This keeps the checks that matter: the right number of equal ticks, on schedule, of the right size. It just tolerates a stray blow.

That test currently gets its target from `Striker()`, which holds a monster in front of the leader until it attacks. For the poison test I only need a target the leader keeps tapping, so I'll use `Pack(true)[0]` like other tests do. I'll also set `Held = new[] { m }` while the hits are tracked so it stays in place. It is probably worth checking that `Pack(true)` returns something sturdy enough in zone 801.

`Striker()` itself assumes some monster has `agrType == 2`. In zones without one, `First()` throws. I'll have it prefer agrType 2 by ordering on `agrType != 2` and then by distance. When it falls back to a passive monster, it will issue `touchobj` on it, so the leader strikes first and the monster enters Attack. The wait on `MonsterFSM.State.Attack` then still completes. I should check whether the `Track` call there has no timeout, since a monster that never retaliates would hang.

For verification, the heal tests should still see exactly the expected rises (3 for the priest) with values in range. The poison test should find exactly `e.count` equal on-beat ticks. Running each several times is the real measure of whether the flakiness is gone.